Tidy up the date-to-path helpers in the Automation class. Several methods build destination and source paths from a parsed date, and each one first assigns the day to the year variable and then immediately overwrites it with the year. That reads like a bug to anyone maintaining the code, even though the final value is correct. There is also an unused field, a dead month-name computation, and a needless ToString on a string. Path formats and matching behaviour must stay exactly the same. The goal is to make the code easier to read and to stop it looking wrong.

Each path builder in Automation parses a date, derives an Italian month name through FileUtils.enCultureToItalian, and then declares `year` (or `year1`) as parsedDate.Day.ToString(), only to overwrite it with parsedDate.Year.ToString() on the next line. The day value is never read, so what ends up in the paths is already the year. Still, anyone reading it stops and wonders whether the day was meant to go somewhere. One method also sets folderDate to an empty string and then reassigns it. The method that builds a folder date from input_file_date computes a monthName from CultureInfo.CurrentCulture and a year, and neither is used, because only folderDate feeds what follows. The filesInfo field is declared with a null value, and I expect nothing references it, but I need to search the project to confirm that before I delete it.

The fix is to collapse each double assignment into a single declaration set to the year. I am not adding a shared helper for the "year\MONTH year\..." prefix, even though the repetition invites one. The methods use different separators in their folder dates ("dd'.'MM'.'yyyy " with a trailing space, "dd'_'MM'_'yyyy ", and "dd'.'MM'.'yyyy" without one). Merging them risks changing a path by accident, and the aim here is no change in behaviour. In the matching predicate, debt.Directory.Parent.Name is already a string, so calling ToString on it does nothing and can go.

Edge cases are mostly about keeping things exactly as they are. The trailing spaces in the format strings have to stay byte-for-byte. The dead CurrentCulture month-name call in the folder-date method can be removed without any visible effect, because its result is never used and GetMonthName with ToUpper does not throw for a valid parsed month. DateTime.Parse stays where it is, so bad input still fails in the same place. The `year1` name in the underscore-format method stays as it is, because renaming it is outside this cleanup.

Nothing outside this file should need changes, as long as the search shows filesInfo is unused. A test should fix one known date, for example a day whose number differs from any plausible year. It should then check the full strings returned by each path builder, including month-name translation, the separators, the trailing spaces and the file extension. It should also check that the cod_vel/date predicate still matches a FileInfo whose parent directory name equals FolderDateFormat(data) and rejects one that does not.